Tests that drive the player's screen by typed lines have no shared way to set up their world. Each one would have to point the player's data at a throwaway folder, capture what commands print, restore the application paths afterwards and clean up. We want a common test base so screen tests stay short, do not leak state into each other, and leave no files behind.

This test support file already helps drive the host frame by frame, but nothing sets up a player screen world. A screen test needs a data folder of its own, which Player.Scene.PrepareData can build under a given root. It needs a Player.Commands writing into a StringWriter so output can be read back, and afterwards Application.dataPath and persistentDataPath must be put back, since PrepareData probably repoints them. I'll add an abstract World subclass that is disposable. It makes a unique root under the temp path using a Guid, saves both paths at construction, and on Dispose calls Host.Reset, restores the paths and deletes the folder. The delete swallows IOException, so a locked file does not fail an otherwise passing test.

Run asserts that commands.Run returns true for each line and passes the line itself as the message, so a failure names the rejected input. Show clears the writer before running "show" and strips carriage returns, so expected screens compare the same on every platform. Tests built on this should check that a typed sequence gives the exact screen text, and that separate tests never see each other's data.